Text in generated form-field appearances ends up in the wrong vertical place. In this file, the selected item name of a field is drawn offset from its box instead of inside it. It should sit inside the field's box like the field's shapes do, so filled forms display and print correctly.

When the selected item name is non-empty, this appearance code calls da.Canvas.DrawText with the widget's width, height, margins and default appearance string. The canvas places that text from the bottom-left corner of the box. The appearance content, though, has already moved the origin up by the form height so that shapes draw from the top-left, and AdjustAppearanceCoordinateSystem does the same for rotated boxes. So the text is placed against the wrong origin. I want a shared helper on PDFField that shifts the origin down by the box height before the text and back up afterwards. That way the fix is the same for every field type (text, check, push button, list box, radio) instead of changing the height passed into each DrawText.

Here I pass boundaries.Height, the box height AdjustAppearanceCoordinateSystem returned, and the undo has to use the same value. Both calls sit inside the non-empty-name branch, so an empty name still places the XObject and caches the font. A test should check the text's vertical position, both with a rotated page and without one.